The tests that open a new register card (FormSicilYeni) and switch to one of its pages each spell out their own copy of the lookup. That lookup finds the page caption button in the card's left backstage pane by its text and clicks it. The page-switching test keeps it as a local lambda, and the family-data test repeats it inline. Tests should be able to move to a page by its caption through one shared helper. That way a change to how the pane is laid out only needs fixing in one place.

Right now SicilSayfalariTests builds a local Action named bas. It takes backstageViewControl1 from the card and gathers the Buttons from every FlowLayoutPanel inside it. It then requires exactly one button whose Text equals the caption and calls PerformClick. The test in another file repeats that same chain inline to reach "Aile Bilgileri". If the pane's structure changes, both copies break and each must be fixed on its own. I'll move this into an internal static method, SayfayaGec(Form kart, string baslik), on SicilSayfalariTests. It goes there because that class is the one about page switching. A separate test-utility class is the obvious alternative, but with only two callers it would add a file for little gain. The method is internal, not private, so the other test class can call it as SicilSayfalariTests.SayfayaGec. Taking Form instead of FormSicilYeni keeps it usable for any card that uses the same backstage control.

The behaviour must stay exactly the same. Single() still fails loudly when a caption is missing or appears twice, and that is what the tests want. Both call sites in SicilSayfalariTests switch over, "Aile Bilgileri" and "Diğer". So does the inline copy in the family-data test, which now calls the helper before filling textEditKodu and textEditAdi. Nothing new needs testing. The existing visibility assertions on backstageViewClientControl1 through 3 and on dateEditGirisTarihi already confirm that the helper really switches pages.